The faction select screen class is hard to read because nearly every conditional first stores its test in a throwaway local with a name like flag, flag2 … flag6 and then branches on that local. This affects the queue-balance ladder in CheckPlayerNumbers, both faction click handlers, the faction-chosen path, the client-state handler and the per-frame fullscreen poll. The names say nothing about what is being tested, so anyone reviewing the queue thresholds has to look back and forth. I want each branch to read its actual condition directly, with behaviour left exactly as it is.

Right now every `if` in UIFactionSelect is split into two statements. A bool local is assigned the condition, then the `if` tests the local. In CheckPlayerNumbers there are six of these, flag through flag6, one per balance band: above 2 and below 11, above 10 and below 26, above 25, and the three negative mirrors. OnAutobotClick and OnDecepticonClick copy m_bFactionButtonsEnabled into a local first. The faction-chosen path does the same with the ClientApplication.instance null check, ClientStateChanged with the FACTION_SELECT comparison, and the fullscreen poll with the inequality against lastFullScreen.

The locals carry no meaning. Each is used exactly once, right after it is set, and its name only numbers it. In the balance ladder this costs the most. The bounds are the part a reader cares about, because the existing comment says the negative bands mirror the positive ones. To check that claim, you have to match each flagN back to its assignment.

My fix is to put each condition directly into its `if` and drop the local. I considered the other obvious option, which is keeping the locals and giving them real names such as isLowPositiveBand. That adds six or more identifiers that would just restate the comparison they hold. Inlining is shorter, and for guards like a null check or a single field read it is clearly the more idiomatic choice. I am also keeping the nested else/if structure rather than flattening it into an else-if chain. Flattening would re-indent the whole ladder and make it harder to compare with the surrounding code, and it is not what I am asked to do. I am also leaving the inner `bool fullScreen = Screen.fullScreen; if (fullScreen)` in the fullscreen poll alone, since that local is read for its current value and the task targets the outer guard.

Behaviour has to stay identical, so I need to check evaluation order. Every moved expression has no side effects. It is an int comparison, a field read, a static property read compared to null, an enum equality, or Screen.fullScreen compared to a field. Each was evaluated once, immediately before the branch, so evaluating it inside the `if` changes nothing. The `&&` short-circuit was already inside the assigned expression, so it is unchanged. The boundaries are the easy place to slip. Values 2, 10, 25, −2, −10 and −25 must still land in the same branch, which means each `>`/`<` has to be copied exactly and not turned into `>=`. Values from −2 to 2 still fall through all six tests into the final else branch, whose body I am not editing.

Nothing else needs to change. All the locals were private to their methods, so no other code could refer to them. The "Login.FactionBalance" read and the TUUIDataStore keys stay as they are. Each branch keeps its own queue text, for example UILoginQueueLow in the positive bands and Medium, High and VeryHigh in the negative ones.

If a test is written, it should feed CheckPlayerNumbers a set of balance values and check the stored "FactionSelect.QueueLabelsActive" flag and the queue-time strings. The values should be each boundary and its neighbours, for example 2, 3, 10, 11, 25, 26 and their negatives, plus 0. The test should also confirm that the click handlers dispatch only when m_bFactionButtonsEnabled is true, and that ClientStateChanged enables the buttons only for FACTION_SELECT.